The test-case metadata builds its version with `SemVersion.Parse(GitVersionInformation.SemVer, true)`. That overload is obsolete in the current Semver library and no longer fits its API. Every test package should parse the git-derived version through the library's supported style-based parsing, keeping the same strict rules.

Every test case constructor fills `TestMetadata.TestcaseVersion` by calling `SemVersion.Parse(GitVersionInformation.SemVer, true)`. Here the boolean `true` asks for strict parsing. The Semver package has moved to a style-flags API, so this boolean overload is the old form. It probably produces obsolete warnings, or fails once the package is upgraded. The fix is to pass `SemVersionStyles.Strict`, which keeps strict semantics instead of relaxing to a looser style. The version string comes from GitVersion, so it should already be well-formed. A looser style could also hide a malformed tag rather than reveal it.

The call appears in many test packages (KN551, KN501, KC111, KC112, KC152, KC212). Some use `SemVersion` and some use `Semver.SemVersion`. So I have to check that each file can resolve the `SemVersionStyles` name, probably through a using directive. No file's other metadata changes. A test should confirm that a strict SemVer string from GitVersion still parses to the same version as before.